The EDD Template Designer's mobile publish path has no test coverage. Today we only check that saving a template writes an XML file. Nothing confirms what happens when a user publishes to a mobile FTP site. That flow should unpack the mobile data-collection site into the project, write the template and the chosen station group's stations beside it, and then try the upload. If the FTP server cannot be reached, the user should see a clear connection-failure message instead of a silent failure or a hang. I want an end-to-end test that pins all of this down, so regressions in the publish dialog or the site contents are caught.

The existing export test drives the EDD Template Designer through the product shell. It adds the station table to a template, saves it, and checks the XML for "station" and "Name". That proves the designer saves, but it stops there. The mobile publish button opens FormPublishEDD, and nothing runs the work that follows: unpacking the mobile site, writing the JSON files and attempting the FTP upload. I want one test that walks the whole path the way a user would.

The test needs real data behind it. I'll open a fresh SQLite project called "Wells" and create a station group "East". Then I'll insert two stations, MW-1 and MW-2, through Query.Insert. I read each id back and link it to the current project in ProjectStations, then add both to the group. The site needs its package, so I'll reuse PlumeGeneratorJobTests.BesideHost to place MobileDataCollection.zip next to the host. I'm assuming it drops the named file where the product looks for it, as its name suggests.

For the upload I don't want a fake FTP server. That would add a lot of machinery and could become flaky. It's simpler to point the form at localhost on a port nothing listens on. I probe ports from 21000 onward by briefly starting and stopping a TcpListener on loopback, then take the first that binds. The port stays inside 16 bits, which the form's port box needs. The connection should then fail fast and predictably. I'll watch the shell's dialog texts for "The connection to the server failed." That message is exactly what the user should see.

Driving the forms means a small state machine in shell.Handle, keyed on a step counter and the tick count. First the designer builds and saves the template to wells-edd.xml, which I set through shell.FileName. Once that file exists, it clicks toolStripButtonMobilePublish. In the publish form I choose public FTP and fill in the host, port, folder, user, password and web URL. I tick checkSelectStationGroups, pick the "East" node under the first tree node, and press OK. When the failure is reported, I close the publish form, then the designer. Closing the designer brings up a save prompt, and I answer No. Tick limits on each wait keep the test from hanging: the publish form closes after 200 ticks, the designer after 300. Actions that reopen dialogs go through BeginInvoke so the handler returns first.

Nothing in the product changes for this. The file just gains the using directives it needs for sockets, the data query types and Newtonsoft's JObject.

The assertions pin down the outcome. The site must exist under the project folder in a MobileDataCollection/MobileDataCollection directory, with index.html present. Its text must contain "Mobile EDD (Wells_wells-edd)", which ties it to the project and template names. EddTemplate.json must name the sheet "station". ZalnevexStations.json must list exactly MW-1 and MW-2; I sort the names so the order they were written in doesn't matter. Finally the connection-failure message must have been shown. The first existence check carries shell.Seen as its message, so a failure shows which forms actually appeared.